The alarm settings dialog, along with its sibling dialogs, keeps itself open after a validation error only through a hidden close-then-cancel trick. That trick is fragile and easy to break. Invalid input should simply keep the dialog open, and only a successful save should close it with an OK result.

Today btnOK in frmAlarm has DialogResult.OK set in the designer, so any click ends up closing the form. To stop that after a validation error (missing sound file, duplicate time), the click handler sets Tag to "1". frmAlarm_FormClosing then cancels that one close and clears Tag, and on success the handler calls Close(). The state lives in Tag and is spread across two handlers, so a forgotten or stale Tag can wrongly cancel a later close such as Cancel.

I'll drop DialogResult from btnOK and unhook FormClosing in the designer. I'll delete the handler and the Tag assignments, and on success I'll set DialogResult = DialogResult.OK, which closes a modal dialog. The early returns then leave the dialog open without needing any flag. The FormClosed hook that stops the sound stays. I'm applying the same change to the holiday and Petamemo dialogs. A test should pin that an invalid entry keeps the dialog open, a valid entry returns OK, and Cancel closes the dialog right after an error.